The entity class carries some needless noise. It upcasts itself to BaseEntity when it builds its physics helpers, and the damage-text code assigns an empty string and then immediately overwrites it. This clutter should go so the code reads cleanly, and behaviour must stay exactly the same.

In the constructor, mMovePhysics and mCollidePhysics are built with an explicit (BaseEntity)this. The class probably derives from BaseEntity, and MovementPhysics and CollisionPhysics probably take a BaseEntity. If so, the cast is an implicit upcast that the compiler does for free, and I can drop it. I should still check that neither helper has an overload taking the derived type, because removing the cast could then bind to a different constructor. The helpers still have to be created before GoToIdle, as the comment says, and I keep that order.

In the damage path, text is set to String.Empty and then at once set to fDmg.ToString(). The empty value is never read, so declaring it straight from the damage number is the same thing. CreateFloaterText gets the same string either way. No new test is needed. Existing ones should still show the right damage floater text and set up physics.